Manager access across the game code is verbose and inconsistent. Callers go through MonoSingleton<GameManager>.Instance or MonoSingleton<LevelManager>.Instance, while others such as AudioManager.Instance and SkidzGameSettingsManager.Instance are already reached directly. Every singleton should be reached the same short way, so call sites read uniformly and are easier to maintain.

FtueGameMode reaches GameManager and LevelManager through MonoSingleton<T>.Instance. It does this in the end-of-tutorial path, which calls SetGameMode with a new SkidzGame and then StartGame. It also does this in StartLevel, which calls GenerateFtueLevel. Elsewhere the code already calls AudioManager.Instance and SkidzGameSettingsManager.Instance directly, so two styles sit side by side. I want every call site to use the plain ClassName.Instance form. That form probably relies on each manager exposing a static Instance, perhaps inherited from a generic singleton base, and I still need to confirm that for GameManager, LevelManager, XPManager, AdsManager, ProductManager, PlayerCamera, MenuObserver, InventoryItemThemeManager and Server.

The edit is mechanical and should not change behaviour. The same objects are resolved, and the order of calls stays the same, for example StartLevel still pushes FTUE_SCREEN before generating the level. The risk is a type that lacks a static Instance, which would surface as a compile error. The rewrite has to cover every file that uses the old form, including SkidzGame, LevelFailedWidget, FtueScreen, EndTrackTrigger, Level, LevelSelectScreen and the request-group helper under Core.Utils. A test should confirm that finishing the FTUE still marks it completed and starts a SkidzGame, and that GenerateFtueLevel returns a level whose car spawns.